The chat log readers write timestamps day first, for example "05-03-2024 14:07:09", but read them back, and also read the caller's from and to dates, with parsing that depends on the host's culture. On a month-first culture, 05-03 is read as 3 May instead of 5 March. Some dates, such as 25-03, fail to parse at all, and those lines then slip past the date filter. Conference, group, instant, local, owner say and region log queries should read the day-first format the same way on every machine.

The conference log writer formats the UTC time with "dd-MM-yyyy HH:mm:ss". Get then passes both the from and to arguments and each line's captured Timestamp group to DateTime.TryParse, which uses the current culture. If the from or to date does not parse, that bound widens to DateTime.MinValue or DateTime.MaxValue. If a line's timestamp does not parse, the line skips the range check and is kept. So on an en-US host the day and month swap, and any day above 12 fails. The date filter then quietly keeps lines it should drop, or drops ones it should keep.

I want one shared helper that parses day first without regard to culture. Get in every chat log class calls it: the conference, group, instant message, local, owner say and region readers. The alternative is to add a format and culture argument at each call site, which repeats the same rule a dozen times and lets the classes drift apart. The helper should probably accept the exact "dd-MM-yyyy HH:mm:ss" form first. Because the regexes allow a 'T' in the timestamp, it may also need to take an ISO-style form, so that older or caller-supplied values still parse. I'll check the region parser too, because its timestamp group changes from lazy to greedy. The comments at the writers that say the read depends on culture need to be updated.

Tests should run under a month-first culture. "05-03-2024 14:07:09" has to come back as 5 March, and "25-03-2024" has to parse rather than fail. Inclusive bounds must still hold, and an empty or garbage bound should still widen the range.